The local that accumulates a span's weight in this method is called `enduranceWeight`. That name suggests an endurance or fatigue quantity, but the variable actually holds a weight in pounds: base weight per length plus any ice, and an optional inline box. Readers misread what the value means. Please give it a name that says it is a weight in pounds, with no change in behaviour.

The method starts the accumulator as `pbi * length`, which is probably pounds per inch times inches. When the ice thickness is positive, it adds ice weight, either for a single span or for a bundle's share after dividing by `TotalSpansInBundle`. It then sets `ret` to the accumulator times `SplitPercent`. After that, if `HasInlineBox` is set, it adds `BoxWeight`. Nothing about this is endurance. Each term is a weight, and the ice term is area times length times `cIceDensity`. The fix is a name like `lWeightInLbs`, which carries both the unit and the meaning.

This is purely a rename inside one method. The variable is local, so nothing outside the method refers to it. I'm not touching the arithmetic or the order of operations here, and any question about when the box weight is applied belongs in its own change. The comment that names the variable needs to use the new name too, otherwise it points at something that no longer exists. A test should pin down that the returned weights stay identical for several cases: no ice, single-span ice, bundled ice, with and without an inline box, and with `pIncludeChildren` on and off.